On Mono, clicking a row's check box in the find results list does nothing: the file is neither ticked nor unticked, unlike on .NET. Users running under Mono need those clicks to check and uncheck found files, so that they can pick which files to recover.

The find results control wires fresultView_RetrieveVirtualItem and relies on fresultView_MouseClick to toggle a row's check state when the user clicks its state image. Under Mono, a click on a row's check box raises no MouseClick, only MouseUp, so that handler never runs and the check box stays as it was. Calling fresultView_MouseClick from MouseUp on every platform would fire it twice on .NET, and would also react to clicks elsewhere on the row. So I subscribe to MouseUp only when Type.GetType("Mono.Runtime") is non-null. I forward the event only when fresultView.HitTest at the event's coordinates reports ListViewHitTestLocations.StateImage. The existing handler should then accept the MouseUp arguments unchanged.

A test on .NET can't exercise this path. The new find test goes through the Find button, and drv.CheckedList is expected to match the found references. That pins down the checked state the UI must keep in sync.